On Mono, closing the critere result window with its button wrongly triggers the "leave the program" prompt, because the form's closing handler mistakes the code-driven close for a user close. The button should just end the dialog, as it does on Windows, so the statistics run finishes normally.

The form's closing handler reads eventArgs.CloseReason into locuse and branches on it. When the result window's own button hides the modal form to end ShowDialog, Windows reports CloseReason.None, but Mono reports UserClosing. The handler then treats it like the user clicking the window's X and probably goes down the path that asks about leaving the program. Any headless test run under Mono would hit that prompt. I'll normalise the reason rather than special-case Mono by platform: if the form is Modal and already not Visible, the close came from code, so I set locuse to None. A real user close happens while the form is still visible, so it keeps UserClosing.

In the StatsTests critere test I'll assert that the Job output does not contain "leave the program". The existing checks on the lines added to statistics.txt stay as they are, to confirm the run still completes.